The calorie calculation undercounts on long tracks: the time between two track points drops whole hours, so a gap of 61 minutes is counted as 1 minute. Calories for any segment an hour or longer come out far too low. The full elapsed minutes should count.

Right now getPartTrackTime divides the millisecond gap by 60000 to get whole minutes. It then applies % 60, so the minutes wrap every hour, and it adds the leftover seconds as a fraction of a minute. The comment even records this: 61 minutes gives 1. For a segment of an hour or more between two points, the calorie calculators therefore get a much smaller time than really passed. That wrap looks like a copy of the seconds logic, where % 60 is correct, applied to a value that should not wrap. The fix is to drop % 60 on the minutes only. The seconds must keep their % 60, because they are the sub-minute remainder.

The sibling calculator in shared.valderen.calories.calc has the same expression and needs the same change. The doc comment should now say 61 minutes gives 61. A test should pin 61 min 30 s to 61.5 through Hiking.getPartTrackTime. I won't add an hours component; minutes alone are the unit callers expect.